The report-generation code in this class wraps plain strings in StringBuilder objects for no reason. In GeneraReporte, the report path is built into a StringBuilder and then turned back into a string every time it is used. In BorrarArchivosTemporales, the search pattern for temporary files goes through a StringBuilder held in a variable called loMugre and then through Convert.ToString. This indirection makes the code harder to read and maintain. The code should use ordinary strings instead, and behaviour must not change.

In GeneraReporte, loBufferRuta is a StringBuilder that holds Path.Combine of the working folder and cPrefijoArchivos plus this.Usuario plus ".html". It is never appended to or modified. It is only read twice through ToString(): once for ExeGenerarReporte and once for the TmspReporteNGHtmlReader constructor. BorrarArchivosTemporales has the same pattern. It builds a StringBuilder with the pattern "prefix + user + *.*" and passes it to Directory.GetFiles through Convert.ToString, which just calls ToString on it. Neither wrapper does anything useful.

I'll replace loBufferRuta with a plain string local, loRutaReporte, and pass it directly at both call sites. In the cleanup method I'll drop loMugre and put the concatenated pattern inline in the Directory.GetFiles call. I'm leaving loBufferParams and loBufferModif as StringBuilders. They probably get appended to while the parameter and modifier strings are assembled, so a StringBuilder makes sense for them. The mutex handling, the timeout flag and the exit-code check stay as they are.

The produced strings are identical, so behaviour should not change. The same file path goes to the exporter and the reader, and the same wildcard pattern goes to the deletion loop. There are no new edge cases: a null Usuario concatenates the same way in both forms. No other code should need to change, since both variables are local. A useful test generates a report for a known user and checks that the HTML is read from the expected path. It should also check that BorrarArchivosTemporales deletes only the files that match that user's prefix.